The settings form has two small maintenance problems. The group box that holds the scenario-list choices (all scenarios versus a chosen list for upload) is named like a radio button. That misleads anyone reading or extending the form, especially since real radio buttons sit inside it. Several numeric properties also copy the incoming value into a local of a fixed integer type before writing it to their text box, which adds noise and hides what is shown. Please tidy both. The form should look and behave exactly as it does now.

The form declares a GroupBox field called rbScenarioList. It is titled "Scenario List", sits at (12, 376), and contains btnSelect, btnEditScenariosForUpload, tbScenariosForUpload, rbScenariosForUpload and rbAllScenarios. Everywhere else in the form the "rb" prefix means RadioButton and "gb" means GroupBox: gbSettings, gbInitializationType, gbFileDestination, gbBHSMode. The odd name is most confusing right next to rbScenariosForUpload and rbAllScenarios, because it reads as a third radio button. I want to rename it gbScenarioList so it matches the convention.

The rename touches every place the field appears in InitializeComponent and in the field list: the declaration, the constructor call, SuspendLayout, the five Controls.Add calls into it, Location, Name, Size, TabIndex, TabStop, Text, the form's own Controls.Add, and the closing ResumeLayout(false) and PerformLayout. I also update the designer comment label. One change is visible at runtime: the Name string goes from "rbScenarioList" to "gbScenarioList". Any code that finds the control by name, such as Controls["rbScenarioList"], would quietly stop matching. I'll search the project for that string and for the old field name before I call this done. A compile will catch the field name, but it won't catch the string. I'll also check whether a resource file keys anything by the old name.

The second issue is in the property setters. StepsToNeedleMin and StepsToNeedleMax cast value to short. ADCZeroPressure, ADCPressureZero and ADCRangePressure cast to uint. ZeroPressure and RangePressure cast to int. Each then puts the result in a local and calls ToString on that local. I'm writing value.ToString() straight into the text box instead. I need to confirm each property's declared type before I do. If the type already matches the cast, the cast does nothing and the output is identical. If a property is wider than its cast, the cast could have wrapped or truncated the value, and then the text box would not show what the caller assigned. Dropping the cast means the box shows exactly what was set, and that is the behaviour I want.

I'm not adding range checks or formatting to the setters. Clamping or validating the input is a separate decision that belongs with the getters' parsing, and this is meant to be a tidy-up that keeps behaviour. I'm also leaving the getters alone; whatever parsing they do today stays as it is. Culture is worth noting: ToString on an integer type formats the same with or without the intermediate local, so culture doesn't change with this work.

The layout has no other dependencies on the group box. Its child controls, their order, the tab index 51 and the form's control order all stay the same. The only difference is the reference name used in each statement.

For tests, I want a round trip on each of the seven properties. Set a value, then check the matching text box shows exactly value.ToString(). I'll include zero and the upper bound of each property's type, and a negative value for the signed ones. Those are the cases where a mismatched cast would have shown. For the rename, the form should build and open with the group box present and holding its five children, and its Name should read "gbScenarioList". The project-wide search for the old name should come back empty.